Extracting numbers from text with RegexUtils fails on inputs like "- 5", where a space follows the sign. The patterns accept that form, but parsing the match can throw. Real-number parsing also depends on the machine's culture, so "1.5" can fail or misread in locales that use a comma for decimals. Both number helpers should return the values instead.

Both helpers run a pattern that allows an optional whitespace character between the sign and the digits: ReadlNumberMatcher for reals and IntegerMatcher for integers. Each match's Value goes straight into double.Parse or int.Parse. The doc comment on the constant already admits the parser may reject that space and throw. So the regex and the parser disagree. I could drop the \s? from the patterns, but then "- 5" would come back as 5 and the sign would be lost quietly. I would rather keep the match and strip whitespace from the matched text before parsing.

The double path also parses with the current culture, while the pattern only ever matches a dot as the decimal separator. It needs CultureInfo.InvariantCulture, so CultureInfo has to be in scope, which probably means a System.Globalization using that I still need to check. For the integer path I am only stripping the whitespace.

Tests should cover "- 5" and "+ 3" for both helpers, plus "1.5" under a comma-decimal culture such as de-DE. The doc comment also needs updating.